A protocol whose execution metadata carries no metrics cannot be run through the protocol manager today. It fails while being set up or profiled, stores no error report, and can leave the host locked. Such protocols should be profiled first and then run normally, like any other.

Today the workflow constructor passes Engine.Protocol.MetaData.Execution.Metrics.Baseline to WorkflowProgressMonitor.GetOptimalInterval. That means it dereferences Metrics directly, and a protocol with null Metrics throws before anything starts. Procedure also calls Profiled() before its try block. If the profiling path reads a null Metrics afterwards, the exception escapes without going through the catch and finally, so no error report is stored and the cleanup never runs. I could add null checks at every read. It is simpler to give the protocol an empty LiveMetrics in the constructor, since the profiling run is already meant to fill it in. I also move the Profiled() call inside the try, so that any profiling failure still reaches the existing catch and finally.

The test builds an echoing protocol with Metrics set to null and runs it to the end. It then checks that the returned "echo" parameter reads "hello unprofiled", which proves the protocol was profiled and really executed rather than failing. Finally it removes the task and closes the client.